When the alert sound for a message fails to play, the message disappears from the status label instead of staying visible. The message should remain on screen and the sound failure should only be traced. Serial-port handlers in derived forms also need a way to update the UI that cannot deadlock on form close.

Right now the TextChanged handling tries soundP.Play() and, on any failure, clears MsgLab.Text. Clearing the text fires TextChanged again, which resets oldmsg and stops the flashing. So a missing or broken sound file silently wipes the very message the user was meant to see. I'll catch the exception, leave the label alone and pass se.Message to F.TraceLineMsg, so the failure is still recorded. A test should play a message with an unplayable sound and check that MsgLab keeps its text and keeps flashing.

Separately, derived forms that get serial-port data need to touch controls from the port's thread. Invoke blocks, and if the form is closing while the port's Close waits on that thread, it can deadlock. I'll add a protected RunOnUI that uses BeginInvoke when InvokeRequired. In that case it catches exceptions and shows them on MsgLab, since no caller is left to receive them. On the UI thread it just runs the work and lets exceptions propagate to the caller. Callers in derived forms still need a look to move onto it.